Looking up an event by its id does not reliably respect which application owns it. A caller from another application could reach an event that is not theirs. An event read through one application should come back only for that application, and as nothing otherwise.

The event tests cover paging and filtering by site, but nothing pins down a direct lookup of a single event by id. The sibling services (sites, farms, parameters, templates) are getting the same treatment: a read or save under a foreign application id must yield null or a not-found refusal, never the other tenant's row. The event repository needs a find that takes the application id as well as the event id and filters on both. It should not fetch by id alone and leave the caller to check ownership.

The test reuses the first event from the page the fixture already builds, which is "E-3". It calls the concrete EventRepository through the repository interface, so the lookup probably lives on the concrete class for now; that cast still needs a look. It asserts the code comes back under App and that a fresh random application id gives null.